Two things need fixing. Clicking while the newbie reward page is open still fires a shot underneath it; clicks there should be ignored. Also, after a slow-motion headshot, physics does not return to its normal step rate even though time speed returns to normal.

In `Update`, a left mouse press calls `ButtonEventDown(Input.mousePosition)` with no check on what is on screen. So a tap meant for the reward page also reaches the shooting logic. I will gate that branch on `RewardNewBie.Is_InRewardPage` being false. The right-control key path does not go through that branch, so it is unaffected.

The slow-motion bug is in `AfterSlowMotion`. It sets `Time.timeScale` to 1 and then multiplies `fixedDeltaTime` by `timeScale`. That is a multiply by 1, so whatever reduced step the slow-motion start probably set just stays in place. `BulletMove` has the same pattern in its trigger handler, so both places need the fix.

I could cache the pre-slow-motion value, but that needs new state shared between two scripts. Deriving it from the 0.02 base times the time scale is stateless and matches Unity's default step.

The mission test for the slow-motion kill should assert that `fixedDeltaTime` is back to 0.02 once `timeScale` reads 1 again.